On a device whose locale writes a decimal comma, the SLAM mode sends malformed `setSlamTransform` messages. A fraction such as 1.5 comes out as "1,5", so the comma-separated list no longer holds six numbers. For the same reason, a rotation string from the app such as "10.5,20,30" sent to the directional light's `setRotation` is not read correctly.

Number formatting and parsing should not depend on the device locale. Separately, when SLAM ends with a turn, a model stored exactly on the turning axis should stay where it is, and its reported transform should reflect only the rotation.

The message protocol joins numbers with commas. That only works if each number uses a decimal point, but the code that writes `setSlamTransform` and reads `setRotation` probably relies on the current culture's default float formatting and parsing. Under a culture like de-DE, "1.5" becomes "1,5" and splits into two fields. Parsing then either fails or misreads the value. I prefer to fix each formatting and parsing site to use the invariant culture rather than forcing a process-wide culture at startup. A global override would quietly change anything else that shows numbers to the user, and it hides the dependency instead of removing it. I still need to look for every other place where floats cross the message boundary, since these two are probably not the only ones.

The on-axis case is separate. When `endSlam` applies a turn, each stored model is moved around the axis. A model at distance zero probably hits a degenerate computation, such as normalizing a zero vector or taking an angle of nothing, which could send it somewhere odd or produce NaN. The code that rotates models on `endSlam` needs a look to confirm this.

The tests should pin down several things. Under a comma culture, the last `setSlamTransform` should read "2,1.5,3,0,0,0". Under a comma culture, "10.5,20,30" should give the light an x angle of 10.5. An on-axis car should end near the origin and report "car,1,0,0,0,0,-90,0". To support this, the harness gets a helper that runs an action under de-DE. The stderr-capturing `Log` moves into the harness so that several test classes can share it.